The bike garage (CarUserControl) has three problems. A bike that has never been saved is not treated as new, because the first-save flag only counts when it is explicitly stored as 1. After trying other parts, "back to original" does not return to what the player had saved. The light switch does nothing. Players should get correct defaults on a fresh bike, be able to revert to their saved setup, and be able to toggle the bike's lights.

Right now FirstSave is read with PlayerPrefs.GetInt on "Car_" + VehicleID + "_FirstSave" and no default. A key that was never written reads as 0, so a brand-new bike is treated as already saved. The comment admits this: the first-save branch runs only if something has set the flag to 1. That works against the ordering note just below it, which wants SaveCar to write the field defaults before LoadCar reads them. The fix is to pass 1 as the default to GetInt, so a missing key means "not saved yet." I'll keep the explicit 1 check and not flip the meaning of the flag, since existing saved values keep their current meaning. VehicleCustomization gets the same change under its own prefix, so both garages agree.

BackToOriginal restores the OriginalSelected* fields. Nothing in LoadCar sets them from saved data, so they probably stay at their field defaults. At the end of LoadCar, after the Bought_* reads, I'll copy SelectedPaint, Decals, Wheels, WheelsColor, Glass and Neon into their Original counterparts. Doing it there means every load refreshes the backup.

LightSwitch is an empty body. It should flip LightsOn and set TempLight active to match, so the stored state and the visible object can't drift apart.

Tests should check that a fresh bike ends up with Car_2_FirstSave at 0 and SelectedPaint saved as 1. They should also check that after a paint change, BackToOriginal restores the loaded paint. Finally, one LightSwitch call from the default state should leave LightsOn and TempLight.activeSelf equal.